When the demo host sets up ParticleSystemBurst, RotateContinuos or RotateAnimationLoop, they come out unusable. Either nothing visible happens or a required piece is missing, so every test and every manual demo has to wire them up by hand. The demo should configure these components itself, the way it already does for RotationPingPong and VerticesLerp.

The demo setup switch handles components by name. For some of them it fills in fields, as with RotationPingPong's Speed, Max and Min. The three components here fall through with nothing set. ParticleSystemBurst has no ParticleSystem on the quad and no child named "Burst". RotateContinuos has no Direction. RotateAnimationLoop has no Angle or duration. The tests work around this by adding the ParticleSystem, building a "Burst" primitive and parenting it, or by assigning Direction themselves. I'd rather fix it once in the switch than repeat that work in each test.

For the burst, I add the ParticleSystem to the quad and create a "Burst" child with the existing Quad helper at a small negative z. I turn its renderer off, because the component is meant to flash it. I set RotateContinuos to Direction (0,0,90). I set RotateAnimationLoop to Angle (0,0,90) with a duration of 1. The tests then drop their manual wiring. The burst test finds the child at "Quad/Burst", and the RotateContinuos test still expects about 90° after one second. It's probably worth a test that RotateAnimationLoop reaches its angle within its duration.